The device-setup helpers give byte[] locals names with the s prefix, for example sRequest. Elsewhere that prefix marks a string, so readers take these byte buffers for text. I want the byte buffers named in a way that shows they are arrays, consistently across the device-setup code, without changing behaviour.

Here the port-info query declares byte[] sRequest and fills it through GetJsonChanModelCmd's out parameter. It then passes the buffer to SetDevCommand next to sResult, which really is a string. With the two names side by side, the byte payload reads like another string, and that makes it easy to confuse the payload with the reply. The fix is purely a rename. I'll call the buffer arrRequest and update its out argument and its use in SetDevCommand. The call order, the timeout, bIsCallFromSetup and the later ParseCmdRespToResult step all stay the same.

The other device-setup files use the same pattern, so I'll apply the same kind of rename there: sMessageCmd, sCgiBytes, sSendData and sSendCGI become array-prefixed names. The one string that is misleadingly named in the video-colour query, strParam, becomes strResp. Nothing else changes. A full build is enough to confirm that no stale reference is left. No behavioural test is needed, because the bytes sent and the result handling stay the same.